In the word-intersection check in the EvveRel namespace, the local variables for the word's rotated offsets have misleading names. The value that is really the rotated y-offset is called an "end rotated x-delta", and the comment speaks of start and end x-deltas. This makes the two-stage intersection test hard to read and easy to break. Names and comment should say what the values are, with behaviour unchanged.

The method rotates the offset (xDelta, yDelta) into the second word's frame using CosineStandardCoordRotationRO and SineStandardCoordRotationRO. The first product, cos·x − sin·y, is the rotated x component and is called startRotatedXDelta. The second, sin·x + cos·y, is the rotated y component but is called endRotatedXDelta. It is then offset by HeightHalfRO to give startYBoundDelta, and it comes back in the final return test against startYTrialDelta. Both uses are on the y axis, so the name contradicts how it is used. The "start" prefix on the x value is also wrong, because it is the centre from which both startXTrialDelta and endXTrialDelta are derived by subtracting and adding WidthHalfRO.

I'm renaming them to rotatedXDelta and rotatedYDelta and updating the comment to call them the rotated x- and y-deltas. Every use has to follow: the two x-trial bounds, startYBoundDelta, and the second intersection test in the return statement. This is purely a rename, so the arithmetic, comparison operators and bounds stay identical. Any existing tests for overlapping and non-overlapping rotated words should pass unchanged. A useful check is a word rotated by 90 degrees, where the x and y roles swap, so a mix-up in names would be most visible there.